Updating a snippet lets it take a name that another active snippet already uses. Only the code is checked for duplicates, so two non-deleted snippets can end up with the same name, and users can no longer tell them apart. The update should refuse a name that another non-deleted snippet already has, in the same way it refuses a duplicate code. Also, a "not found" error raised during the save step should reach the caller as that error type rather than being rewrapped.

UpdateSnippetAsync trims the code and checks for another snippet with the same code. That query excludes the snippet being updated and skips deleted ones, and on a match it throws AlreadyExistsException. There is no matching check on the name, so a rename can collide with another live snippet. The fix is to add a second query of the same shape right after the code check: SnippetId different from snippetId, Name equal to name, and not IsDeleted, throwing AlreadyExistsException with a name-specific message. Reusing the existing pattern keeps the behaviour predictable. Deleted snippets do not block the name, and renaming a snippet to its own current name still passes. The comparison is Name.Equals(name) as EF translates it, so case sensitivity probably follows the database collation. Unlike the code, the name is not trimmed here, so I leave whitespace handling as it is. The XML doc for AlreadyExistsException should mention the name as well.

The save block ends with a catch (Exception e) that probably wraps whatever it catches. A NotExistsException raised inside that block, for example when the category lookup fails, would then lose its type, even though the method's documentation promises it. Adding a catch (NotExistsException) { throw; } before the general catch preserves it. Tests should cover several cases: a duplicate name from another active snippet throws AlreadyExistsException; a name held only by a deleted snippet is allowed; keeping the same name succeeds; and a missing category surfaces as NotExistsException.